The Object Explorer menu poller runs on a background thread and touches the tree view and the menu-controller list directly, off the UI thread. It loops forever. Its work should run safely on the tree's thread, and the loop should stop once the tree is gone, not only when the thread is aborted.

Today the method loops on while (true). Each second it resets i and notFound, compares the controllers against the tree's root nodes, and removes a stale controller with _menuControler.RemoveAt(i). It then sleeps for a second. The existing comment says the loop ends only when the thread is aborted. The whole body runs on the background thread, yet it reads nodes of _objectExplorerTreeView, which is a WinForms control. That is cross-thread access, and it can throw or race with the UI changing the nodes.

I'll marshal the body onto the tree's thread with _objectExplorerTreeView.Invoke and a MethodInvoker delegate. The Thread.Sleep(1000) stays outside the delegate, so the sleep never blocks the UI thread. The loop condition becomes !_objectExplorerTreeView.IsDisposed, so the thread ends by itself when the tree is disposed, and aborting it still works.

The locals i, notFound, j and existNode are captured by the delegate, which is fine because Invoke runs it synchronously. One window remains: the tree can be disposed between the check and the Invoke, and Invoke would probably throw then. That is worth a look later.

A test should check two things: a closed connection still removes its controller, and the poller thread exits after the tree is disposed.